When a browser call finishes, its result or error is handed to the success or failure callback by calling that callback directly on the dispatcher thread. Those deliveries should go through one shared execution path in this class, so that every completion behaves the same way and a callback that cannot be run does not break the dispatcher.

Right now the code takes the current thread's dispatcher, builds a ReturnValueCallback, and wires OnSuccessEvent and OnErrorEvent to dispatcher.Invoke calls. Those calls run success.AsyncExecute with the value, or failure.AsyncExecute with the message wrapped in an object array. Since each call goes straight to the callback object, nothing in this class can check or guard the call. If a callback is null, already released, or throws, the failure surfaces inside dispatcher.Invoke with nothing here to handle it, and the success and error paths cannot share any handling.

I plan to route both handlers through a single AsyncExecute method in this class that takes the callback and its argument array. The dispatcher.Invoke marshalling stays, and so do the argument shapes: new[] { value } for success and new object[] { message } for failure. The helper probably needs to be created or checked elsewhere in this file. A test should check that success and failure each reach the right callback with the right argument, and that a missing or failing callback does not break the dispatcher.